No end-to-end test plays a weather level that has planes, a helicopter transport and gift pickups all at once. Levels like B7 mix several enemy kinds with rain, and nothing shows that a player with a strong tank and turret can finish one and win. I want a test that starts such a level from a save with the earlier levels passed, plays it like a player to the end, confirms that rain is on, checks that planes, a helicopter and gifts each appeared during the run, and asserts a victory. A failure should report the life the player had left.

PlayToEnd gets the level-end window, then loops until it is visible. On each pass it asserts that the deadline has not passed, finds the lowest enemy, drives the tank under it and fires. The deadline comes from a pSeconds argument that defaults to 240. The loop gives a caller no way to look at the scene while play is going on, so a test can only inspect what is left when the level ends. By then the planes, helicopter and gifts are gone.

I'll replace pSeconds with an optional Action pWatch that runs once per loop pass, before the target is picked. A test can then set flags as it goes, for example planes |= Count<Plane>(...) > 0. I'll fix the deadline at 300 seconds, which covers the longer mixed level. I probably need to check that no current caller passes pSeconds, since removing the argument would break it. I could have kept both parameters, but one callback is simpler. The callback calls host.Run through Count, the same way the loop already does, so it should be fine to call from inside the loop.

The new test sets up a returning player through GameHost.Returning. It passes A1–A21 and B1–B6, unlocks turret 7 at level 6 with 500 ammo and selects it as the second turret, and unlocks and selects tank 4 at level 4. It starts B7, asserts scene.isweather, taps btnTurret2, and plays to the end while the watcher records Plane, HelicTransport and ItemGift. It then asserts that all three were seen. It also asserts end.IsVictory, and on failure reports scene.player.ActualLife so a loss is easy to read. Whether B7 actually spawns all three kinds and whether this loadout wins still needs checking by running the test.